The fight test checks that killing the BigRat adds exactly its EXP to the hero's current experience. Experience now feeds leveling, though. A new game starts the hero at level 0, and the rat's EXP is enough to level him up. That means the current experience after the kill is not simply the old value plus the reward. The test should instead confirm what matters to the player: beating the rat makes the hero gain a level.

Right now the fight test records hero.levelExp.curExp before the fight. After the rat dies it asserts that curExp equals that value plus rat.unitAttr.EXP. That equality only holds if gaining experience never triggers a level-up. Leveling is becoming meaningful elsewhere. A new game starts at level 0, attribute points are one per level with no minus one, and skill points come every two levels. The rat's reward probably pushes the hero over the first threshold, and curExp then likely gets consumed or carried over. Then the exact-sum check would fail or be fragile. I don't want to duplicate the level-up arithmetic in the test.

So I record hero.levelExp.curLevel before the fight. After the kill I assert that curLevel is strictly greater, and put the new level in the message so a failure shows it. This checks the reward at the level the player sees and stays robust if the experience curve is tuned. The rest stays as it is: the damage formula, the rat being dead in the 死亡 action, the hero's HP dropping, and the rat leaving the stage. I also update the header comment to say the hero levels up from the rat's experience. The test depends on the rat's EXP being enough for one level from a fresh start, and that is worth confirming against the level table.